The XML export command no longer builds, because the export type it asks the exporter factory for has been renamed. Saving a report to an XML file must work again, with the same behaviour as before. The command also carries using directives it does not use.

Right now the command opens a save dialog, and when the file name is not empty it asks DataExporterFactory.GetDataExporter for an exporter. It passes ui.DataSourceInfo, the SQL and DataExportType.XML, then calls SaveToFile on the result. The DataExportType members have been renamed to say what they produce, and XML is now XmlFile, so this reference fails to compile. I could add a compatibility alias to the enum, but the sibling commands are already moving to the new names, such as CsvFile in the CSV command. Switching straight to XmlFile keeps everything consistent.

While I'm in the file, I can drop the usings for System.Data.OleDb, the Infragistics grid and status bar namespaces, and JalviVio.ReportEngine.Interface. Those types probably aren't referenced here, but the build will confirm it. A test should check that the XML command still produces an XML-format file at the chosen path, and that an empty file name still skips the export.